When an order's items are sent for discount evaluation, each item's rubro and marca are read straight off the article record, but the real values live elsewhere: rubro belongs to the article's subrubro and marca to its modelo. Because of this, discounts defined by rubro or marca can match the wrong items. The articles' "no discount" flag is also never passed along. Discount decisions should use the correct rubro and marca for every item, honour the no-discount flag, and still give one decision per requested code.

Today the method collects the requested codes and loads matching `Articulos` by `Codart`, taking `Rubro`, `Subrub` and `Marca` from the article row. It builds a list of anonymous objects carrying code, quantity, rubro, subrubro and marca. That list goes to `preciosService.EvaluarDescuentosAsync` inside another anonymous object together with `Numcue`. The rubro and marca on the article are not the ones discounts should use. The category chain runs through the subrubro table (`Subrubros_Art`, keyed by `Numero`, which carries `Rubro`) and the modelo table (`Modelo`, which carries `Marca`). The article entity probably keys its code as `Codigo`, not `Codart`, so the lookup needs updating too. The `Sindto` flag is never read, so items that should get no discount are still offered one.

I will join articles to subrubros on `Subrub` and to modelos on `Modelo`, using left joins. That way an article with no subrubro or no modelo still comes back, with rubro 0 or marca 0, and does not silently drop out. `Modelo.Marca` is nullable, so it falls back to 0. `Sindto` is compared with `== true`, which turns it into 1 or 0. The untyped anonymous payload gets in the way here, so I will build a typed tuple list (code, rubro, subrubro, marca, sin-descuento, quantity). I will pass it to a pricing-service entry point that takes the context, the items and the account number. The rest stays the same: the case-insensitive first-match lookup, the last-quantity-wins grouping, and the loop that applies the decisions.

Tests should cover these cases. An article whose own rubro differs from its subrubro's rubro must be evaluated with the subrubro's rubro. An article without a modelo, or whose modelo has no marca, gets marca 0. `Sindto` true reaches the evaluation as 1. A code with no matching article still produces an item with zeros. Duplicate codes that differ only in case collapse to one entry with the last quantity.